The helper functions in the unmanaged-side Module class that back the MAPI wrapper have short two-letter names that say nothing about what they do. Entry-id handling, the session, the store cache and its locking all look alike at their call sites, and a doc comment even points readers at one of these names to explain a buffer size. Reading or changing this code means guessing. Each of these helpers should have a name that states its job, consistently across every file of the class and its callers, with no change in behaviour.

Today the Module partial class exposes helpers whose names carry no meaning: fl converts a hex string into an entry-id buffer four bytes longer than the id, en copies one entry id into another, fx tears a session down, ga hands back cached stores and logs off, ge fills the cached user name and address, gh reads the profile name, gi makes an Outbox message, gp turns an HRESULT into a MapiError, and hi/hj/hl look up, hand back and clear the store cache, with hi and hl taking a lock through hc and dropping it through hd or he. Callers such as NewEntryId, the entry-opening code at the end of the file and the MapiSession constructor (fw, hg) pass through these names, so nothing at a call site tells me what is happening. The summary on fl even says the extra bytes are "as en's copy expects", which only helps if you already know what en is.

The fix is a rename throughout, not new wrappers with readable names sitting beside the old ones. Aliases would leave two names for every operation and the cryptic ones would keep spreading. Since Module is partial and its pieces call each other, I rename each function together with every call site in every file, including the doc comment that mentions en.

I keep the names to a small pattern that the code already implies. Functions that take a uint s and free the object only when bit 0 is set become Delete* (DeleteEntryId, DeleteFolder, DeleteItem, DeleteMail, DeleteStore, DeleteStoreCache). The plain cleanup routines they call become Destroy* (DestroyEntryId, DestroyFolder, DestroyItem, DestroyMail, DestroyStore, DestroySession). The constructor-like functions marked SpecialName become Init* (InitEntryId, InitFolder, InitMail, InitSession, InitStoreCache). For the store cache, GetCachedStore, ReleaseCachedStore and DeleteCachedStores describe the behaviour their summaries already give, and AddRefStore, OpenStore and CloseStore name the reference counting and acquire/return pair. The lock helpers get EnterLock and LeaveLock for the normal pair, and Unlock for the early release on the error path; I should read he's body first so its name matches what it actually does. The folder and item readers become GoToFirst, Restrict, GetRows, GetStringProp, GetAttachments, GetAttachmentBody, DeleteFromFolder and Send.

I have to watch for clashes. Logoff, Send and the Get* names are static members on Module taking a pointer argument, while c->m_pSession->Logoff is an instance call on the MAPI session interface, so they resolve separately. I should still check that no existing Module member already uses a chosen name with a matching signature, since overloads would silently change which one binds. I also need to confirm that nothing refers to these helpers by string, through reflection or an export table, because a rename would break that without a compiler error.

Behaviour must stay identical: the lookup loop, the memcmp on entry-id size and bytes, the exception text, the finally blocks and the bit-0 freeing logic all remain as they are. Only identifiers and the one comment change.

For testing, a full build is the main check that no caller was missed. Beyond that, the existing session tests should still pass unchanged: opening the same store twice should return the cached pointer with its count raised, logging off should clear the cache and release the session, and creating and sending a message should still work. The point is that the names move and the results do not.